The event recorder in the Data services still uses its own retention kinds, which have different names from the ones the rest of Ion.Services.Core now shares in Common. The configuration now stores retention as "records" or "days", so the recorder has to read those same kinds. Otherwise the project does not build cleanly and a configured retention may not be honoured. Archiving behaviour must stay as it is today.

Right now the recorder imports Ion.Services.Source and compares m_RetentionType against RetentionType.NbRecordedEvents and RetentionType.NbDaysRecordedEvents. By default it keeps 100 records. The configuration class now writes Common.RetentionType.days (with Retention 180 on ACTIONCAM2) or Common.RetentionType.records, and the health-check states have been renamed in the same way. This file already imports Ion.Services.Core.Common. So the simplest fix is to drop the Ion.Services.Source import and use the shared enum's records and days members. That also removes any chance of two RetentionType types being ambiguous. I don't want to keep a second enum with a mapping layer, because the stored value is a member name, and the names have to match for parsing to work.

The archiving logic itself stays the same. For records, archiving happens before the write once m_CurrentNbRecordedEvents reaches m_Retention. For days, age is measured from the first event in the current file. Stored configurations that still hold the old names probably won't parse any more, so I need to check how RetentionType is read and whether a fallback is needed. Tests should pin three things: the default is records with 100, the 101st event starts a fresh live file, and days retention archives based on the age of the first event.